Several test classes each carry their own copy of the same scene-building helpers: making sleeping roots, adding children, waking a scene, finding a car's trigger, building the quiz race's ranking board and the answer-box prefab. The multiplayer tests even name them differently. The copies drift apart and make each test file longer than it needs to be. The racing tests should build their scenes with the same shared helpers the other suites use. The pause test should cover only the pause dialog's quit path, and assertions should read clearly and fail with clear messages.

Right now the racing tests keep a private list of sleeping roots, with Root, two Child overloads and Open to wake them. They also have a private Trigger lookup for CollidersBody/Trigger. The quiz race setup builds its RankingBoard inline, creating four Rank rows, each with name, coin, me and other entries. It also builds the AnswerBox prefab inline. The multiplayer tests have their own Kid helpers that do the same thing as Child. The shop tests build SharedData by hand and manage the web server themselves. Since the base test class now provides Child, Root, AddToScene, Open, Session, QuizBoard and Trigger, the racing class should drop its copies and use those.

One difference needs care. The shared Open wakes the sleeping roots and then runs one engine frame, but the local Open only woke them. So every racing test that calls Open now gets an extra frame before its next step. In LoneCar that means the frame from Open plus the following EngineHost.Run(1). I don't think tests that then wait with RunUntil should care. A test that counts frames exactly, or checks state right after Open, could, so I need to look at each caller. I'd rather accept one consistent definition of "the scene is loaded", meaning awake and through its first frame, than keep a second Open that behaves differently.

LoneCar used to push its car into the private list directly. With the list now private to the base class, it should go through AddToScene. Root and Child in Shared() and the other builders keep working unchanged, because the base versions have the same names and signatures. I'm keeping Logic, Bar and the car builders here because they are racing-specific.

The answer-box prefab and the ranking board go behind shared helpers so the multiplayer quiz scene can build the same objects instead of its own copy. QuizBoard returns the board, so assigning it to m_RankingBoard stays a single line. RegisterAnswerBox also needs to live in shared code. I should make sure it registers the prefab under the same "AnswerBox" name, with the Box child carrying the collision script and trigger collider and the Label child, or the quiz race will spawn something different.

The pause test currently mixes two things. It checks that cancelling QuitDialog resumes the race, and then it checks that the pause dialog's quit button leaves for the lounge. The QuitDialog part builds its own dialog by hand and is not about the pause dialog at all, so I'm cutting it down to the quit path and renaming it Pause_QuitLeavesForTheLounge to match. I need to confirm the cancel-resumes behaviour is still covered somewhere, probably in a dedicated dialog test, and add one if it isn't. Dropping that check silently would lose coverage.

Last, the impact-sound check uses Assert.True on PlayedAtPoint.Contains, which only reports "false" when it fails. Assert.Contains shows the collection's contents, which helps. After this, all racing tests should pass unchanged apart from the rename. The quiz race should still spawn answer boxes and rank coins correctly with the shared board. Track-gimmick tests should still find the car's trigger through the shared Trigger.